The MAC ACL step reports errors with codes that don't match what other parts of the configurator report for the same situation. A missing VLAN selection, an unknown VLAN address and failed loading of ACL defaults should produce the codes used elsewhere. That way users and scripts see one consistent error for each case.

Today the step reports three different failures with its own MAC-ACL-specific codes. A null SelectedVLAN gives MACAclNoVlansInNetwork, although the comment says this is meant to mean "no VLANs". An address that doesn't resolve to an IMacAclService gives MACAclNoVlanWithAddressInNetwork. A failed result from the protocol lookup gives MACAclGetProtocolFailed. Other steps are moving to a shared set of codes: NoVLANSelected for a missing selection and virtualLanNotFound, with the address as argument, when a VLAN can't be found. I use the same codes here so that one situation produces one error across the MAC ACL, VLAN wizard, STP and script paths. For the failed load I choose cannotLoadAclDefaults.

The control flow stays the same: each branch adds its code and returns early. The address argument still goes with the not-found code. One catch is that a non-MAC-ACL element at a valid address now also reads as "VLAN not found", which is probably acceptable. The other MAC ACL step already reports virtualLanNotFound where it used MACAclNoVlanWithAddressInNetwork. Anything that maps or compares the old codes, such as message tables or script handling, still needs a look. Tests should check that each of the three branches gives its new code and, where relevant, its argument.